When a placemark's name or description contains characters such as &, < or >, the generated KML becomes malformed and viewers can reject or misread the file. Placemark names and descriptions should appear exactly as given while the output stays well-formed XML.

AddPlacemarkOnTheFly concatenates name and description directly between their tags and passes the result to WriteToFileStream. The comment above says the text goes in unescaped. Any site name containing an ampersand or an angle bracket therefore breaks the document structure. I plan to wrap both values in System.Security.SecurityElement.Escape. It is already in the framework and replaces the five XML-special characters, so it fits this string-building approach without switching the writer to an XmlWriter, which would mean rewriting every WriteToFileStream call. I also update the comment so it matches what the code does.

styleURL and coordinates stay raw. They come from our own style ids and numeric formatting, so they probably hold no special characters, though I should confirm that. Escape returns null for null input, and that concatenates to an empty element. Other places that write names, such as folder or line helpers, still need a look. A test should check that a name like "A & B <x>" produces "A &amp; B &lt;x&gt;" and that the file parses as XML.